The check that filters out colliders whose GameObject carries a trigger BoxCollider is cluttered by an unnecessary cast, which makes an already long condition harder to read. It should read cleanly, with exactly the same filtering behaviour as today.

Inside the loop over auxHash, a collider is kept in two cases: its GameObject has a BoxCollider that is not a trigger, or it has no BoxCollider at all. Colliders in the scanned object's own hierarchy, checked with EntidadUtil.isChild, are still left out. The generic GetComponent<BoxCollider>() already returns a BoxCollider, so the explicit (BoxCollider) cast before reading isTrigger adds nothing but noise. Dropping it keeps the same type and the same result.

I could go further and store the component in a local variable so GetComponent runs once instead of up to three times. That would also let me simplify the condition to "no BoxCollider, or not a trigger". I'm keeping this to the minimal readability fix so the logic stays visibly unchanged. Nothing else needs to change. A test should confirm that colliders on objects with a trigger BoxCollider are still excluded, that colliders with a non-trigger BoxCollider or none at all are included, and that hits on the object's own children stay out.